The online-mode check timer and the nag-dialog time are held per workbench instance, so each instance runs its own server polling and its own nag timing. They should be shared across the workbench, so there is one polling cadence and one nag schedule. This avoids duplicate server checks and repeated warnings, while the tick handler keeps its current behaviour.

Today the tick handler counts ticks in TimerCounter. On every third tick it stops onlinemodeCheckTimer and reads IsOnlineServerAlive and IsOnlineServerConnected from ServerConnectorMng. When NagDialogTime equals NagDialogCounter times the timer's Interval, it resets the counter and calls UpdatePowerTagsDisplay(true). Only after all checks, including any message boxes, does it restart the timer, and only if the timer is not null. Every access to onlinemodeCheckTimer and NagDialogTime goes through `this.`. I am probably turning onlinemodeCheckTimer and NagDialogTime into shared members elsewhere in the class. C# does not allow a static member to be reached through `this.`, so these references must drop the qualifier. NagDialogCounter stays an instance field, so it keeps `this.`.

The logic itself stays as it is: the same stop, check and restart order, and the same equality match. That match still never fires when NagDialogTime is not a multiple of the interval. The declarations, the place where the timer is created, and any Dispose or handler hookup need a look. A shared timer must not be created twice or torn down by one instance while another still uses it. The Stop call has no null check while the Start call has one, so that asymmetry is worth checking too. A test should pin down three things: polling happens on every third tick, the nag fires at the matching counter value, and the timer is running again after the handler returns.